The bus result-code, bus-status and BusTypes enums are too small. They only know success, fail and busy; a few lifecycle states; and DALI buses. Newer bus code needs to report open, closed and error outcomes, more states, and serial and TCP buses, under the spellings it already uses.

Today the result enum has Success = 0, Fail = -1 and Busy = -2. The bus status enum runs from UnInitialized = 0 to Running = 3, and BusTypes knows only Unknown and Dali. Callers that want to say a bus is already open or closed, or that it has been probed, is online or offline, or is started, have no value to use. Code that spells success as OK or Ok, or the first state as Uninitialized or UnInitialised, probably fails to compile against these enums as they are.

I keep every existing number unchanged so stored or logged values still mean the same thing. New result codes continue downward from -3 to -6, new states continue from 4 to 10, and Serial and TCP take 2 and 3. I add the other spellings as aliases with the same value rather than as new numbers, so those spellings mean the same thing as the existing names. Aliases have a cost: ToString on a shared value may return either name, and a switch cannot list two aliases as separate cases, so anything that serialises these enums by name needs a look. Tests should pin the old numeric values, confirm each alias equals its original, and check that the new values are all distinct.